The notifications class is hard to read and maintain because several of its calls go through unclear names: the reminder scheduling at start and resume, the profile save after scheduling or cancelling, the singleton lookup, and the text lookup for a notification's title and message. Even the file's header comment refers to one of these unclear calls. The class should use the same descriptive calls as the rest of the project. Behaviour must not change: reminders are still rebuilt on resume, and the profile is still saved only after the id is recorded.

Right now `Start` and `OnApplicationPause` both call a bare `E()` that rebuilds the reminders. The scheduling and cancel paths call `ProfileManager.instance.E()` to persist the profile. The `instance` getter falls back to `YG.E<Notifications>()`, and the notification title and message come from `QE.F(record.title)` and `QE.F(record.message)`. None of these names say what they do. The header comment even states its ordering guarantee in terms of `ProfileManager.instance.E()`, which is no help to a reader. The other menus I'm touching at the same time move to `ProfileManager.instance.SaveAllPlayerProfiles()` and `LocalizationSettings.GetText(...)`, so this class should use the same calls.

The plan is to rename every call to the descriptive form. `E()` becomes `ScheduleReminders()`. The profile save becomes `SaveAllPlayerProfiles()`. The singleton lookup becomes `A.GameManager.Get<Notifications>()`. The text lookups become `LocalizationSettings.GetText`. The header comment gets the same wording. I'm not restructuring anything. The point is readability with identical behaviour, and a larger rework would make it harder to check that nothing moved. The ordering the comment promises must stay as it is: in the scheduling path, the save still runs after `ScheduleNotification(type)` has written the id. In `CancelNotification`, the record is still removed and saved before the `id < 0` early return. The fire-date arithmetic and the id cast stay untouched.

I still need to check that each replacement has the same semantics as the name it replaces. In particular, `A.GameManager.Get` should return the same component instance, and `LocalizationSettings.GetText` should take the key stored in the record. A test should confirm three things. After a resume, the old ids are cancelled and new records exist. A cancel removes the record and persists even when no id was stored. The scheduled notification carries localized text, not the raw key.